In the colour palette dropdown, pressing Return on the "..." button after reaching it with the arrow keys opens the colour dialog, but the palette keeps the mouse captured while the dialog is up. As a result the dialog cannot be used properly with the mouse. Opening the dialog from the keyboard should free the mouse exactly as opening it with a click already does.

In the ColorWell key handling, Return on the selected open-well button sets m_OpenWellButton_MouseOver false and m_OpenWellButton_MouseDown true, invalidates, and calls ShowColorDialog straight away. The click path already gets this right: it sets disableCapture so that OnPaint releases capture while the dialog runs. The keyboard path never sets the flag, so when the well repaints during the modal dialog it probably keeps or takes back capture. The narrowest fix is to reuse the same mechanism. I set disableCapture to true around ShowColorDialog in the Return branch and clear it afterward. Writing a separate capture release just for the keyboard path would duplicate what the mouse path does and could drift from it.

The test has to drive a modal flow, so it uses a Timer that inspects the top-most open form. When the ColorWell appears, it posts six Down presses and then Return to reach the "..." button. When a different form appears, which is the colour dialog, it forces the well to Refresh so OnPaint runs, records well.Capture, and closes that form. The test then asserts that capture was false. The pressed guard stops the key sequence from being sent twice. Six Downs is the count the test relies on to land on the button, so that count depends on the palette layout.